Setting a sales order's discount amount does not reliably check the discount against the order's amount, or derive the discount rate from it. The code reaches the amount through an implicit default-member call on the order. Both steps should explicitly use the order's Amount.

The DiscountAmount setter does two things through Me(True) and Me(False). It compares Value against Me(True) and raises 531 with "The discount would make the total negative." when Value is larger. It then converts Me(False) to dblAmount and, when that is not zero, sets mDiscountRate to mDiscountAmount / dblAmount. Me(...) relies on whatever default member SalesOrder exposes. The intent is clearly the order's Amount, but that is not guaranteed. Related code is also moving away from implicit accessors, such as preference Item/Value changing to GetValue, so this call probably no longer resolves, or resolves to the wrong member.

I'll call Me.Amount(True) and Me.Amount(False) explicitly and update the comment to match. Nothing else in the logic changes. The comparison stays strict, so a discount equal to Amount(True) is still accepted, and a zero Amount(False) keeps the previous rate. Tests should check three cases: a discount above Amount(True) raises 531, a discount of 10 on an Amount(False) of 200 gives a rate of 0.05, and a zero Amount(False) leaves the rate unchanged. Other Me(...) uses in SalesOrder probably need a look too.